When I drag a selection rectangle up or to the left with a fixed aspect ratio, the rectangle's far edge does not stay on the point where the drag started. It sometimes jumps or overhangs. The rectangle should always stay anchored at the drag origin, whatever the direction.

After `KeepAspectRatio` adjusts `newWidth` and `newHeight`, the translation step places the rectangle's top-left corner. For a drag toward smaller coordinates it takes `Math.Max(startPoint.X - newWidth, endPoint.X)`. That works when the aspect correction shrinks the size. When the correction grows an axis beyond the distance actually dragged, `endPoint.X` wins. The rectangle then starts at the cursor and stretches past `startPoint`, so the anchor corner moves. The same happens on Y. When the end point is at or beyond the start point, the old expression reduces to `startPoint.X`.

The fix is to decide by direction only. If the end point is less than the start point, place the corner at start minus the adjusted size. Otherwise keep the start point. Equal coordinates fall into the "otherwise" branch and keep `startPoint`, just as the old expression did for that case. The out-of-range clamping that follows stays as it is.

A test should drag up-left with a ratio that enlarges one axis. It should check that the rectangle's right and bottom edges equal the start point. It should also check that rightward and downward drags behave as before.